The test helper that answers modal dialogs clears the program's default form instance by reflection before it queues each handler. That ties the tests to the program's root namespace and form names, and it changes program state the tests should only observe. Tests should answer dialogs without altering the program.

Today `Handle(Of T)` looks up `DALVORIA.My.MyProject` in the assembly of `VBAll`. It reads the non-public static `Forms` property, finds the property named after `T`, and sets it to Nothing. Only then does it enqueue a handler that runs `A` through `BeginInvoke` and turns failures into something `Check` throws. The doc comment says why. If the program shows the same default instance again with no dialog poll in between, that showing is not answered. So the helper forces a fresh instance. This is a workaround that depends on a hard-coded namespace string, and it silently changes how the program under test behaves.

I want to drop the reflection step and keep only the enqueue. The comment's sentence about the dropped instance goes with it. This only holds if re-showing a form is handled elsewhere, probably by the poll or by how the program creates its dialogs. That still needs a look before I rely on it. The key edge case is a form of type `T` shown twice in a row. A test should pin that each showing gets its queued handler, and that the program's default instance is left as the program set it.